The test files still refer to the control's source files by their old numbered names, such as AudioSoundRecorderF4.3.cs, and two test classes have placeholder names (LastPieceSourcesTests, LastPieceEngineTests). Now that the partial files carry descriptive names, the header comments and class names should match them, so a reader can tell what each test class covers.

This test class's header says it covers the jobs of AudioSoundRecorderF4.3.cs around a recording: resets, WAV chunks, output files, session extras and the upload. Its class name, LastPieceSourcesTests, says nothing about that content. The source partials have been renamed to descriptive names, so AudioSoundRecorderF4.3.cs is now AudioSoundRecorder.SessionsAndRipping.cs. The header should point at that file, and RecordingSessionTests is a better name for a class about recording sessions.

The sibling test files need the same treatment. The .2.cs references become DevicesAndRecording, .3.cs becomes MarkersAndOutput, and .4.cs becomes FiltersAndEqualizer. LastPieceEngineTests becomes EngineOptionsTests. Renaming a test class changes only its name in test runner output. Nothing else should depend on it, but I still need to grep for any filter or trait that names LastPieceSourcesTests. Test logic, constants such as OK and the Output path, and behaviour all stay the same, so no new test is needed. The existing suite should still pass under the new class names.